After a board is unpinned from the start screen, the app bar menu item keeps saying "从手机主页删除" until the page loads again, so it offers to remove a tile that no longer exists. The label should switch back as soon as the unpin completes.

The method that sets the pin menu label (UpdatePinToStartMenu) searches ShellTile.ActiveTiles for a tile whose NavigationUri contains "board=" plus the board name. If it finds one, it sets the label to "从手机主页删除"; otherwise it sets the other text. It runs only from Loaded, and its own comment says that after a pin or unpin the label waits for the next Loaded. In the unpin path, curTile.Delete() removes the tile, but nothing refreshes the label, so the page still shows the remove text while it stays open.

The fix is to call UpdatePinToStartMenu immediately after curTile.Delete(). By then the tile should be gone from ActiveTiles, so the else branch runs. Pinning is different: creating a tile leaves the app, and Loaded fires when the user comes back. So I'm not adding a call there, and I'll reword the comment to describe this. A test should unpin, stay on the page, and check that the label has switched.